The bulk doctor save reports success based only on the last doctor processed, so if an earlier record fails both insert and update, callers still get true. It should return true only when every doctor was saved, and still false for a null or empty list.

Today each doctor is tried with Insert and, on any exception, with Update. A successful path sets dbstatus to true, and the outer catch sets it to false before the Update attempt. Each record therefore overwrites the flag, and the return value reflects only the final doctor. To turn this into an "all succeeded" result, I make each success keep the accumulated value: dbstatus becomes (i == 0) || dbstatus. The first record starts the run fresh, and later successes never turn an earlier false back into true. The reset to false in the outer catch has to go. Otherwise a record whose insert fails but whose update succeeds would be marked as failed, because a later index only preserves the earlier value.

I keep the flag starting false, so a null or empty list still returns false. That rules out simply starting at true and ANDing results. The update-failure catch must set dbstatus to false for a bad record to count, so I still need to confirm what it does. Tests should cover these cases. All doctors succeeding returns true. A middle doctor failing both insert and update returns false, and so does a first doctor failing while the rest succeed. An insert failure rescued by a successful update still returns true. Null and empty lists return false. I'll also update the comment above the return.